In the e-toll points grid, each row stands for the stretch from one point to the next, but its first cell shows only the start time and duration. It should read as the start of a stretch, ending in " -> ", so the test must expect that text.

The e-toll test loads 17 points and expects 18 markers and 16 rows, since every point except the last gets a dot and a row. It then checks the first cell of row 1 exactly. The expected value is yesterday's date in dd.MM.yy format, then " 05:20:00 (1200 s)". The row label format is changing elsewhere so that the cell ends in " -> ". That marks the row as the segment that starts at that point, which fits the one-row-per-point-but-the-last layout. Because the assertion compares the whole string, the old expectation will fail against the new label.

I only change the expected string. The date, the time and the 1200 s stay as they are. I do not loosen the check to a prefix match, because the test should still pin the exact text, including the trailing arrow and its spaces. Anything that might follow the arrow is probably empty for this data. If the label code adds more text, this expectation still needs a look. The row colours and the marker assertions stay unchanged.